The hero talent screen tests only cover upgrading a single talent point. Two other parts of that screen have no coverage at all. The first is activating a tier's skill once every point in the tier is at its top level, which costs shards and gold and sends an activation request. The second is the conditions panel that a locked tier shows, where unmet requirements are red and met ones are green. I want tests for both flows so that a regression in the activation request, the resource deduction, or the condition colouring is caught. The test art setup may need to provide the labels these panels read.

Right now `OpenTalents` does everything in one helper. It opens Arlen with a player reply that puts him at level 5 with 1500 exp. It clicks `talentBtn`, waits for `RoleTalentView` to show a "Tier 1" label, and then presses the first `TalentPointItemWidget` to open a point's panel. The new tests need the screen opened with different player data, and they must not press into a point. So I'll split out an `OpenTalentScreen(replies)` helper that opens the hero, clicks the button and waits for the tier label. `OpenTalents` then calls it and keeps doing its own press, so the existing upgrade test behaves as before.

For the skill activation test, the hero reply has to fill field 13 with the talent state: one tier, nothing active yet, points 10101 and 10102 both at level 3, and no activated tiers. The comment in the test says tier 1's skill, TalentSkillConfig 90101, costs 5 shards and 5000 gold. I give the player 6 shards of item 2101. I'm assuming the default gold is 10000, since the upgrade test ends at 9500 after a 500 cost. After activation I expect 1 shard and 5000 gold to remain. I find the skill slot under the `TalentStyleWidget` at "Content/ShowRoot/0/skill". It's filled asynchronously, so I wait until it has exactly one child before pressing it. That press should open a `TalentSkillActiveWidget` whose "UsualRoot" Name label reads "Blade Dance". Pressing "UsualRoot/UpgradeBtn" should then send `talent_skill_activate {herosid: 101, num: 1}` and set `isActivieSkill` on the tier returned by `GetTalentTierBy("101")[0]`. I wait on that flag rather than on the reply, because it's the model state the UI depends on.

For the locked tier test, I use the unmodified `TestGame.Replies()`. There Arlen has exp 0, which puts him at level 1, below tier 1's required hero level 5, so the screen should show a `TalentConditionWidget`. I collect the label texts under "ScrollRect/Offset" and pin down several things: there are five rows, the first row reads "[9b1212]Hero level 5[-]" in red because it's unmet, and the third reads "[1f8b09]Hero star 0[-]" in green because it's met. That covers both colour branches without depending on every row's text. It assumes the condition rows appear in a stable order, which probably comes from config order.

The test art setup has to change as well. These panels read labels that the stub prefabs don't have. I need to add the skill icon under both "SkillActive/UsualRoot/SkillIcon/Icon" and "SkillActive/ActivedRoot/SkillIcon/Icon", and the condition row template "Condition/descaPrefab/Label". Otherwise the widgets will probably fail when they look those objects up, or the rows will come out with no labels.

Each test ends with `TestGame.Stop()` like the others. The awkward edge case is timing. Both the skill child and the activation happen asynchronously, so I bound each wait at 120 ticks instead of asserting right away.